The critical-rate decrease skill effect on enemies looks up its skill record by the card skill's index rather than by its skill identifier. As a result it can fetch the wrong skill data, or none at all. The effect should resolve the same skill the card actually has, consistent with the other rate-based effects.

Right now ExeEffDecreaseRateCriticalEnemy calls DBManager.GetSkill with _CardSkill.SkillIndex. GetSkill is probably keyed by the skill's identifier, while SkillIndex looks like a positional slot on the card. Whenever the two numbers differ, the lookup returns some other skill, or nothing. That bad Skill then goes into NumValCalculator.CalcSkillEffectValue, the result is negated, and the critical-rate decrease comes out wrong. I'll pass _CardSkill.SkillId instead.

The same mistake is in the IncRateDamage, DecRateCounterEnemy, DecRateDEFEnemy and DecRateDamage effects, so I'm fixing them together. I won't add an index-to-id mapping inside GetSkill, since the card skill already carries its id. Other callers that still pass SkillIndex need a look. The negation and the comparisons after it stay as they are. A test should give a card skill whose SkillIndex and SkillId differ, then check that the applied value comes from the skill found by SkillId.